The multiplier text saved in the Points row's Application_Updated field always uses a period as the decimal separator, whatever the machine's regional settings. On comma-decimal locales this does not match how the app expects the value. The saved multipliers should follow the user's current culture.

Right now the method writes PLApp.Points into Application_Version. It then reads Application_Updated and splits it on '-'. From each part it keeps the first two characters as a prefix and appends PLApp.Freestanding_Multiplier and PLApp.SiteFurnishings_Multiplier. Both multipliers are formatted with CultureInfo.InvariantCulture, so 1.5 is always written as "1.5". The code that reads this field back, or shows it, probably parses with the current culture. On a comma-decimal system that code would misread the value or fail on it. I still need to confirm this in the readers. I could switch every reader to invariant parsing instead. But that touches more code. Calling plain ToString() here is the smaller fix and keeps writer and reader in step.

A decimal comma does not clash with the '-' used for the split, so the format still works. A negative multiplier would put an extra '-' in the text and break the split, but that is true either way. Substring(0, 2) still assumes each part has at least two characters. A test should set CurrentCulture to a comma-decimal culture and check that the stored text uses a comma. It should then check that the value reads back to the same multiplier, and do the same under a period-decimal culture.